Many tests repeat the same boilerplate: save the thread's current culture, switch to a named culture such as de-DE, run some work, and restore the old culture in a finally block. The repetition is noisy and easy to get subtly wrong. A shared helper should replace it so that every culture-sensitive test reads briefly.

In this example-plan test I save CultureInfo.CurrentCulture, set a new CultureInfo built from the culture parameter, and run Program.RunPlan inside try/finally so the old culture comes back even if the run throws. The same block recurs in the pulse-generator, OOB rejection, calibration, Infiniiscan and jitter tests, and the copies differ in small ways. Some assign the culture before the try and some inside it. That drift is the reason to centralise it. I'm adding a static InCulture(name, action) next to the other shared test helpers, and the tests appear to reach those helpers unqualified, so this file can too.

Because the call now sits inside a lambda, status cannot stay an unassigned local. C# requires it to be definitely assigned before the Assert. I initialise it to -1, which is not 0, so a run that never assigns it still fails Assert.Equal(0, status). The restore-on-exception behaviour is unchanged. Only the culture switch moves into the helper. The existing assertions keep pinning the behaviour, and I should still check the files that use InCulture have no leftover unused imports.